The tests read the buff bar's icons in two different ways. The buff tests walk the grid's direct children and pull a BufferItem off each. The end-of-game tests gather BufferItems from the grid's whole subtree. The two can disagree, and every new test that checks buffs would have to pick one or write a third. Buff icons should be read one way, from the shared play helpers, and both suites should use it with no change in what they assert. The scene-building helpers that make sprite children and joysticks are duplicated in the same way and should also be shared.

Right now BuffTests has a private Items property. It takes BufferManage.Instance.BufferItemGrid, enumerates its transform's direct children and calls GetComponent<BufferItem> on each. EndTests has its own Buffers() that calls GetComponentsInChildren<BufferItem>() on the same grid and maps the results to BufferID. So there are two readings of one piece of UI. The first includes inactive children and would produce a null entry for any child without a BufferItem. The second skips inactive objects and also picks up nested ones. Today they probably agree, because the grid seems to hold only BufferItem icons, but nothing keeps them in step.

I'll put one accessor, BufferItems, in the static Play helper class next to Kids and Count. It will use GetComponentsInChildren<BufferItem>(), the form EndTests already relies on. That form never yields nulls, and it matches what a player sees on the bar, since inactive icons are not visible. If some future code hides an icon instead of destroying it, this accessor will stop counting it, while the old direct-children walk would have kept counting it. I think that is the more honest reading. I keep the includeInactive default because no test here wants hidden icons.

In BuffTests I remove Items, add `using static Play`, and replace each use with BufferItems in Assert.Equal, Assert.Empty and Assert.Single. The Single case matters because it also reads item.Buffer and item.GetComponent<Image>(), so it must get an actual BufferItem back. It does. One thing to watch is that Play also defines a static Hero, a Vector3 position, while BuffTests defines its own Hero returning the player. C# member lookup finds the class's own member before anything brought in by the using static directive, so Hero.GetHearth and Hero.MoveSpeed still bind to the player. The explicit Play.Do calls also stay valid. EndTests' Buffers() becomes a projection over Play.BufferItems, so it keeps the same shape.

There is a timing edge. Destroy is deferred, and the assertions already wait (wait 0.1, wait 1.5 and so on) before counting. That matters just as much with the new accessor, so the waits stay as they are.

The scene builders have the same kind of duplication. BattleTemplates has a local Child(parent, name, x, y) that makes an object with a renderer, and the later builder has a local Part(name, owner) that does the same thing at the origin. I'll lift Child to a static member of the partial Scenes class and have the cropland heads, the chest ray and the door swirl call Child(c, "Head") and similar. The argument order flips from Part's, so each call needs checking. The menu's joystick setup, a 200 × 200 Ui with a Knob as content, becomes a generic Stick<T> constrained to ScrollRect. That way PlayerControl and probably SkillControl can share it. Any other builders that inline the same steps still need a look.

None of this should change behaviour. The check is that the existing buff suite still sees 3, then 0, then 2, then 0 items across the clearing and the heart countdown. The plum blossom test should still get a single PlayerHarm item with the crop's sprite, and the end tests' buffer ID lists should be unchanged. The scene tests for the cropland, chest and doors should still find their Head, Ray and Swirl children.